When a model has no valid EntryID (below 1), its URL parameter string runs the empty id straight into the next field, giving something like "?id=CourierCustomerFK=5&...". The next parameter is swallowed into the id value and lost when parsed. Unsaved records should still produce well-formed query strings.

Right now ToStringUrlParameters writes "?id=" and then, only when EntryID is 1 or more, the number plus the "&" separator. With EntryID below 1 the conditional yields an empty string, so no separator follows "id=". Whatever comes next, such as CourierCustomerFK, Filename or a nested parent string, gets glued onto the id value. The root cause is that the separator belongs to the id pair itself and should not depend on whether the value is empty.

I'll move the "&" outside the conditional so it is always emitted, giving "?id=&CourierCustomerFK=..." for a new record. The output for a valid EntryID stays byte-for-byte the same. I could drop the "id=" key entirely when it is empty, but that changes which keys appear. Consumers probably expect the key to be present, so keeping an empty value is the smaller change. The same pattern exists in many sibling models, and I need to fix all of them consistently. A test should check EntryID 0 with a foreign key set against the exact string, and EntryID 5 against the unchanged output.